The consumption invoice form (type Q) can only be filled by entering items by hand. Other invoice forms let users pull lines from an earlier invoice, a text file or an Excel file. Here the restore menu does nothing.

Users should be able to load lines from a sales, sales-return, purchase, purchase-return, waste or consumption invoice. The user's per-type access rights must be respected, and a user without access gets a message instead. Loading from a text file or an Excel file should also work. This matters because long consumption lists are slow and error-prone to type.

Today this form's class ends right after its last region, and it has no handlers for the restore buttons. The grid, gridView1, is bound to InvoiceQItemGrid_DapperDATA rows. The form already uses helpers such as myJustDelAllRow and SelectActiveRowAndColumn, which I can build on. I still need to check that the bar items exist in the designer and that their ItemClick events are wired to the names I choose.

I'll add one handler per source invoice type: F, Y, K, X, Z and Q. Each checks the matching NoAccessToInvoice flag on HomePageForm.CurrentUser_Data and shows a refusal message if access is denied. All six call one shared routine that takes the type character. That routine opens InvoiceList with the chosen type and 'Q' as the target. One routine instead of six copies keeps the guard and the binding logic in a single place. For the text-file and Excel paths I'll follow the shape the sibling forms use, so behaviour matches what users already know.

Every entry point needs the same sort and grouping guard. If the grid is sorted or grouped, the user is asked whether to clear it. A Yes clears it, says so, and returns, so the user starts the action again on a plain grid. A No falls through to a second check that simply returns, so rows are never inserted into a sorted or grouped view.

After the list dialog returns OK, a null invoiceQItem means another user deleted the invoice, and I report that as a network error. The current lines are wiped only after a second confirmation. The new rows are then bound as an array copy.

For Excel, I clear column filters and the find filter before opening the import form. I'm passing "F" to ImportProductFromExcelForm; that argument's meaning needs a look. Once the user confirms, I refresh the product repository for new or edit mode, clear the rows, and build the grid rows on a worker thread while the loading panel shows. For each row:
- If the warehouse from the file has no Product_Anbar record, I fall back to the product's default AnbarId.
- The unit is the base UOM, with FewInUOM, Arz and Tool set to one, and ProductArea equal to Few.
- Price comes from the file's SalePrice, and TotalPrice is Few times Price, rounded through N0 formatting.
- The consumption account copies the grid's rule. When checkEdit_SarfaslZayeatMasrafi is unchecked, it is the product's SarfaslIdForMasrafi, or the account with code 6010006 if the product has none. When it is checked, it is the lookUpEdit_Sarfasl value, and if that is null the field is left unset.

This mapping reads two controls from inside Task.Run, so I want to confirm that is acceptable or capture the values first. The text-file path goes through SelectTextFileTypesForm and dispatches to getTXTFromType_0 or getTXTFromType_1. Those methods need to exist on this form; that still needs a look.

Tests should pin down:
- a user lacking each access flag gets the message and nothing is loaded;
- a sorted or grouped grid never receives rows, whichever answer the user gives;
- the null-item case shows the deleted message and leaves existing lines untouched;
- declining the confirmation keeps the current rows;
- for Excel, the warehouse fallback, the 6010006 default, the checkbox override and the TotalPrice value are each checked on a small sample.